When the last Velvonix configuration is removed, the cleanup step can crash. It leaves the shared ProgramData Velvonix folder behind only while it still holds files. If the folder holds other subfolders but no files, it tries to delete it and fails. Cleanup should remove the base folder only when nothing remains in it.

Right now the cleanup builds the path to the Velvonix folder under CommonApplicationData. It calls Directory.Delete(dir) if the folder exists and Directory.EnumerateFiles(dir) returns nothing. That check sees only top-level files, not subdirectories. Yet the surrounding comment says the point is to keep the base folder while other configuration folders still live under it. A base folder that holds only sibling configuration subfolders passes the check. The non-recursive Delete then throws because the directory is not empty. The existing comment even admits this.

The simplest fix is to test Directory.EnumerateFileSystemEntries(dir), which lists files and subfolders together. Delete then runs only when the folder is truly empty. I don't want a recursive delete, because that would wipe other products' configuration, which is the very thing the check is meant to protect. A test should cover three cases. A folder with only a subfolder must survive without an exception. A folder with a file must survive. An empty folder must be removed.